The build task that registers a certificate in SQL Server breaks when the name, issuer, subject, store, category or certificate path contains an apostrophe (for example a path under a folder like "O'Brien"). Such values should be stored exactly as given, and the generated script should run without errors.

CreateParameters maps numbered placeholders to raw values, and those placeholders are replaced textually in the embedded script, where the text values sit inside N'...' literals. An apostrophe in Name, Issuer, Subject, Store, Category or CertificatePath ends the literal early, so the script fails or stores a truncated value. SerialNumber and Thumbprint are hex strings and NotAfter is a formatted date, so none of them should contain an apostrophe. I'll leave those three alone and double the apostrophes in the six text values. Switching to real command parameters would be cleaner, but the whole mechanism is literal placeholder substitution in an embedded script, so that means reworking the script and how it is executed. Doubling is the standard T-SQL escape inside N'...' and keeps the change small. I'll extend the doc comment so the next person knows why.

One edge case: calling Replace throws if Name, Store, Category or CertificatePath is null. I still need to check whether those properties are required or could be unset. A test should use values containing apostrophes and check that the script carries them doubled and that they are stored unchanged. It should also check that values without apostrophes pass through as before.